In GetAllLangauge, the loop variable over the dictionary keys is named `i`. That name suggests a numeric index, but it actually holds the Chinese source text key. This makes the lookup-and-fill logic harder to read. Give it a name that says what it holds, and keep the behavior exactly the same.

GetAllLangauge walks every key of _dataDict and takes that key's array of translations. If the array is longer than `lan`, it adds the entry at index `lan` to lanDic, or an empty string when that entry is null. If the array is not longer than `lan`, it adds an empty string. The key is only added when lanDic does not already contain it. The keys are the Chinese source strings, but the loop variable is called `i`. Next to the integer `lan` used as an array index, `_dataDict[i][lan]` reads like two indices, which is misleading.

I'm renaming it to chKey, the same name the Record method now uses for the Chinese text parameter, so the project reads consistently. This is a rename only. Conditions, the null fallback, the length check and the duplicate guard stay as they are, so no new tests are needed. Any existing check that the output dictionary's keys and values are unchanged should still pass.